On our form text boxes, the watermark covers the control's border: it fills the whole client area with a transparent background, so the box no longer looks framed while the hint shows. Also, hiding a field leaves its caption label visible next to an empty cell. I want the watermark to sit inside the border with a normal window background, and the caption to appear and disappear together with its field.

Right now waterMark is a Label docked with DockStyle.Fill and BackColor Transparent. Docking to fill puts it over the whole client rectangle, which is what hides the edge. The fix is to stop docking it. Instead I place it at (1,1), set its size in the constructor to ClientSize minus (2,2), and anchor it on all four sides so it still follows resizes. Giving it SystemColors.Window as its background keeps it opaque and makes it look like the box itself, without depending on how a transparent label paints over a text box. The Click handler that forwards focus stays as it is.

For the caption, the shared routine creates a right-aligned Label in the column to the left of the control when none exists, but nothing ties the label's visibility to the field's. I'll build the label in a local, caption1, and subscribe to ctl.VisibleChanged with a lambda that copies ctl.Visible onto it. I use a local because the lambda has to capture a fixed label, not the lbl variable. Labels that already exist do not get the handler, which matches the scope of this change. A test should check two things: hiding a field hides its new caption, and the watermark leaves a one-pixel margin that lasts across a resize. The card form also grows to fit its body under smaller fonts, and the anchoring should cope with that.